The event button code filters game events by casting the role's WorkIds, EatIds and RestIds to List<int> before iterating. The casts are unnecessary, and they break if those collections are not lists at runtime. Iteration over the work, eat and rest ids should work regardless of the collection type.

In EventButtonObject, for each event type (work, eat, rest), the code loops over the matching id collection on GameInfo.Role and compares each id against i.id % 1000. Before looping, it explicitly casts WorkIds, EatIds and RestIds to List<int>. If those properties are declared as some other enumerable, or return an array or another collection, that cast probably throws an InvalidCastException. Even when they really are lists, the cast adds nothing.

The fix is to drop the cast and let foreach iterate the collection directly, since it only needs an enumerable. I need to confirm what the three properties are declared as. If they are a non-generic IEnumerable, the int loop variable still gets an implicit cast per element, which is fine. The matching logic and the modulo comparison stay untouched. A test should check that each type still picks out the same events when the role's id collections hold matching and non-matching values.